The agenda screens still rely on the app's own common helpers namespace, AgendaWpf.Common, even though the same helpers exist in the shared SELRELIA.CommonViews.Common library. That means two copies to maintain. The agenda should use only the shared library: dependence on AgendaWpf.Common should end. The working-time dialog and the doctor and clinic pickers must still open and behave exactly as they do today.

This view model imports AgendaWpf.Common alongside SELRELIA.CommonViews.Common and opens several dialogs. It builds ApplyWorkingTimeViewModel with six arguments. SearchPractitioner builds SelectDoctorViewModel with three: endpoint factory, selected doctor and active practitioners. SearchClinic builds it with six, passing null for the doctor and practitioners, then the selected clinic, the user's clinics and true. Those short calls probably depend on optional trailing parameters. Once the shared versions of these view models are the ones in scope, I expect their constructors to take more parameters, or to have no defaults, so the current calls would stop compiling.

My plan is to drop the AgendaWpf.Common import and pass every argument explicitly. That means one trailing null for ApplyWorkingTimeViewModel. For both SelectDoctorViewModel calls it means a full eight-argument list, ending in false and null. I would rather spell the values out than add overloads or defaults in the shared library, because that keeps the shared API unchanged for its other users. The risk is that null and false must be the same values the old defaults supplied. I still need to check the shared constructors to be sure. Otherwise the picker could quietly switch modes, or the working-time dialog could get a different context.

The same removal has to happen in the other view models that use this import. Where they call AgendaWpf.Common.ImageManager by its full name, the calls move to SELRELIA.CommonViews.Common.ImageManager. Tests should confirm three things. The practitioner picker still lists active practitioners with the current selection. The clinic picker still runs in clinic mode with the user's clinics. The working-time dialog opens with the clicked date, rooms, clinic and practitioner.